The city timer's helper that returns the length of the current time phase is named as if it only gives the daytime duration. In fact it returns the daytime length during the day and a different length at night. That misleads anyone reading the constructor, the phase-switch logic or the colour interpolation. Please rename it so the name says it gives the duration of whichever phase is active. Behaviour must not change.

Right now `GetDaySeconds` checks `timeState`. When it is `TimeState.daytime`, it returns `Constants.DAYTIME_SECONDS` scaled by `timeModifier` and cast to int. Otherwise it takes the else branch, which presumably returns a night-length value. Callers use it in four places. The constructor seeds `currentTime` with it. The update path resets `currentTime` with it after a phase flip, next to the rooster and cricket handling. The two colour-lerp branches, "full day" and "full night", divide the elapsed progress by it minus `DAYTRANSITIONTIME`. The night branch calling a "day" method reads like a bug even though it isn't one, and that misreading is what the rename fixes.

I'm choosing a straight rename to `GetPhaseSeconds` over splitting it into separate day and night getters. Every caller wants the length of the current phase, and a split would push the `timeState` branch back into each call site. I'm also not adding a parameter, because the method already reads `timeState` itself. The method is private, so the rename stays inside this class. I'll still search the project for any other references to the old name in case something else was touched alongside it.

There is one subtle point. The constructor calls the method before any explicit phase change, so the starting value depends on the initial `timeState`. That stays exactly as it is. A test should check that the starting `currentTime` and the reset after each phase flip still equal the scaled day or night duration for the active phase. It should also check that the lerp progress is unchanged at the start and end of each phase.